The form layout code for the grid analysis filter settings mixes hexadecimal and decimal literals. Tab indices, control widths, maximum text lengths and value limits appear as 0x29, 0x7fff or 0x3b9ac9ff right next to plain numbers like 37 or 21. This makes the layout hard to read, review and adjust. For example, nobody can tell at a glance that the filter size limit is 999,999,999 or that a label is 117 pixels wide. I want every such value written in decimal so the numbers read naturally. The form must look and behave exactly as it does today.

The layout setup sets properties on controls such as filterSize, scales, robustness, polarityList, filters and several labels. Most numbers are already decimal. Locations like new Point(156, 19), heights of 21 or 13, and limits like MaximumValue = 8 and MinimumValue = 3 are examples. A scattered subset is in hex instead: MaximumLength = 0x7fff, filterSize.MaximumValue = 0x3b9ac9ff, TabIndex values such as 0x29, 0x3b, 0x33, 0x2c, 0x2a and 0x47, and widths such as 0x43, 0x75, 0x86 and 0xb3, plus DropDownWidth = 0x97. Nothing about these values needs hex. They are counts, pixels and limits, not bit masks or flags. The mixed style makes the code harder to read.

The fix is a mechanical conversion of each hex literal to its decimal equivalent. I check each one carefully, because a slip here silently changes the UI:
- 0x7fff is 32767 and 0x3b9ac9ff is 999999999.
- 0x29 is 41, 0x3b is 59, 0x33 is 51, 0x2c is 44, 0x2a is 42 and 0x47 is 71.
- 0x43 is 67, 0x75 is 117, 0x86 is 134, 0xb3 is 179 and 0x97 is 151.

Writing 999999999 also makes the filterSize upper bound obvious. It is "nine nines", a clear sentinel for "effectively unlimited", which the hex hid. Likewise 32767 reads as the familiar default maximum text length.

I considered leaving the literals alone and adding comments with the decimal value. That doubles the noise and the comments can drift. I also considered reordering or renumbering the TabIndex values while I'm here, since 41, 42, 44, 51, 59 and 71 are sparse. But renumbering changes tab order behaviour, which is outside the goal of a readability change. I keep every value numerically identical and touch no property names, control types, fonts or locations.

Edge cases are few because C# treats these as the same int constants either way. Every value fits comfortably in a 32-bit int, so there is no change in type or sign, and no suffix is needed. The properties keep their existing targets: MaximumLength, MaximumValue, TabIndex, Size and DropDownWidth. The only real risk is a transcription error, so I double-check each conversion rather than trusting memory.

Hex literals may also appear elsewhere in this layout method or the rest of the file, outside the controls I'm editing. That still needs a look so the file ends up consistently decimal. I don't expect any other file to change. Nothing outside the form's initialization refers to these literals, only to the resulting property values, which are unchanged. If the visual designer regenerates this code, it writes decimal anyway, so the edit should survive a designer round-trip.

For verification, I compare the form before and after. The filter size, scales and robustness inputs should keep their max lengths and value ranges, so filterSize still accepts 3 through 999999999 inclusive. Tab order should cycle through the controls in the same sequence, and polarityList's width and drop-down width should be unchanged. A test that instantiates the form and asserts these property values would lock this down. It should check filterSize.MaximumValue equals 999999999, scales.Size.Width equals 67, labelControl3.TabIndex equals 44, and polarityList.DropDownWidth equals 151. Any future edit that alters them by accident would then be caught.